Pull-to-refresh on several Facebook screens needs regression coverage. A forced reload should put a screen back in its freshly loaded state. Invitees should return to the first page after paging further. A failed event detail reload should report completion as failed exactly once. Two quick refreshes of a group should not duplicate members. Users see stale, partial or doubled lists when any of these go wrong.

The existing tests cover first loads and paging, but nothing checks a forced reload, which is `Load` with "true". After `Invitees.NextPage` the invitee list holds 55 distinct users. A refresh could plausibly keep that state or append to it. I want to capture the first 50 user ids before refreshing and require the list to match them exactly, in order. For the event detail failure case, I hook `OnLoadComplete` on the dispatcher and trigger a reload. Exactly one `false` must arrive. A success report, a missing callback or a double callback all fail that check.

For group members I call `Load(true)` twice in one dispatcher action so the two requests overlap. I then settle the phone and require the same three names, with no duplicates. That is the race a user hits by pulling twice. I could call them in separate dispatches, but that would probably let the first finish and hide the interleaving.

The search test also gains an assertion that `HasMoreEveryone` is false when only one result comes back. If any of these fail, the reload paths in the view models will need a look, probably around clearing state before refetching and ignoring stale responses.